In the device detail page's RF block panel, tapping a block button or one of its power-net rows does not focus the right thing. The diagram status line should show the tapped part first (e.g. "U1000  ·  …") and, after tapping a net under it, show that net ("VPROC  ·  …"). Right now the arguments seem swapped, so the wrong item is focused.

In RfBlockView, tapping a block selects it and then raises NetSelected with (refDes, ""). Tapping a net row sets focusedNet, rebuilds the list, and raises NetSelected with (selectedBlock, net). The page's handler probably treats the first argument as the net and the second as the part. So a block tap asks it to focus a net called "U1000", and a net tap focuses the block instead of the net. The status label then never shows the tapped item. The clean fix is to make the view raise the event in the order the subscriber expects: ("", refDes) for a block and (net, selectedBlock) for a net row. I'd rather do that than rewrite the page handler, which other callers of NetSelected may rely on. Still, that handler needs a look to confirm it is the order it expects.

The regression test loads a minimal rf.json with block U1000 and a daya net VPROC. It waits until boardData exists and rfSelector reports HasBlock("U1000"). It then finds the buttons in analysisPanel by text prefix and clicks them in order, so the test pins down both steps. It asserts diagramStatusLabel starts with "U1000  ·  " after the block tap and "VPROC  ·  " after the net tap.